Today, when a user draws a signature in the multimedia module and taps Save, the caller waiting on Multimedia/GetSignatureAsync never gets back a reference to a stored annotation. The signature should be saved as an annotation, and that annotation's object reference should be returned so callers can use it.

The signature view model can already build an annotation with GetCurrentAnnotation and store it with AddSignatureAnnotation. I intend to override CommitAsync so it saves the current annotation into DdrAnnotationResult before committing. DetermineCommitResult will then return DdrAnnotationResult?.ObjectId, so a save that returns no result yields null instead of throwing. The view model also needs a surface to draw on. The page will hand its Surface over as Renderer, along with Clear as ClearAnnotationAction, when its binding context becomes a SignatureViewModel. The surface draws one stroke per tap with the view model's colour and width. Reading the saved annotation back probably needs a byte case in the reader's value conversion, so I'm adding one that casts GetInt32Value.

The test will start GetSignatureAsync through ActionLink inside the app loop. It waits for SignatureSurface, taps it, then taps Save. It should pin down two things: the task finishes within 10000 ms, and ObjectIds[0] equals "ANN-1", which is presumably the stub service's first annotation id.